When world-space rotation is turned off, the UI tilt effect blends toward the root's world rotation while it applies the result as a local rotation. Under a rotated parent this makes the panel jump or drift. The smoothing should blend in the same space as the rotation it applies.

Right now the code builds m_targetRotation from m_initialRotation plus an offset scaled by Amplitude. It then lerps from that target toward UIRoot.rotation by Smoothing * Time.deltaTime. After that, RotateInWorldSpace decides whether the result goes to the world or the local rotation. I assume the local branch assigns UIRoot.localRotation, but I still need to confirm that. In that case the blend mixes a world-space current rotation into a value that is applied locally. Once the parent has any rotation, every frame pulls the UI toward a wrong orientation.

The fix is to pick the "current" rotation with the same flag: UIRoot.rotation when RotateInWorldSpace is true, and UIRoot.localRotation when it is false. I'll update the comment to say "current rotation in the same space". I also want to check that m_initialRotation is captured in the matching space. A test should put UIRoot under a rotated parent with world-space rotation off. With the offset at zero, the local rotation should settle on the initial local rotation. World-space mode should behave as it does today.